In the GUARDATA branch of this form, the local variables for the general config business layer and the config entity are named cLS_GeneralConfigBAL and cLS_GeneralConfigInfo. These names repeat their type names with an awkward prefix, which makes the block hard to read and easy to confuse with the types themselves. They should get clear, readable names, and behaviour must not change.

Right now, when CurrentSettings.SatelliteName is "GUARDATA", the code creates a Guardata CLS_GeneralConfigBAL. It also creates a Facturak CLS_GeneralConfigInfo, then overwrites that instance with the result of GetGeneralConfig(). If TipoFecha equals "Fecha de Facturación", it sets FieldDate to CurrentSettings.FieldsMaestra.FechaFacturacion. The locals are named like their types with a "cLS_" prefix, so the variable and type names read almost the same. I want to rename them to generalConfigBAL and generalConfig. That says what each one holds, and the fully qualified type names already carry the Guardata/Facturak detail.

I'm keeping this a pure rename. The throwaway `new` before the reassignment is redundant, and `var` would shorten the lines. But dropping the constructor call could change behaviour if the constructor has side effects. I haven't checked that, so I'm leaving the structure alone. Both variables are locals inside this if block, so nothing else in the project should refer to them. I only need to update every use within the block, and the new names must not clash with another local in the enclosing method. That method probably has other satellite branches that are worth a look for the same naming. There is no behaviour to test beyond confirming it compiles and that FieldDate is still chosen the same way for GUARDATA.